This form carries small readability snags, and the sibling forms in the CaldeFen project share them. The overwrite confirmation stores MessageBoxButtons.YesNo in a throwaway local before passing it. ValidateOutFile names its parameter FileName, which reads like a type or property name. The resize handler builds an "LSM"/"PSM" string only to compare it straight back. The code should say what it means directly, and it should match the cleanup being applied to the other forms. Behaviour must stay exactly the same.

The overwrite prompt runs when txtOutFile's trimmed text names an existing file or directory. It assigns MessageBoxButtons.YesNo to a local, mbb, used once. I can pass the enum inline. The text, caption, icon, default button and the check for DialogResult.No stay identical, so the early return still happens only when the user answers No.

ValidateOutFile takes a parameter called FileName, which is easy to mistake for a member or type. I'm renaming it OutFileName. The method receives it by position, so callers don't change. I'm leaving the check itself alone: it returns false if the name contains any of :, *, ?, <, > or |. I'm using the same name as the matching method in the decrypt form so the two stay aligned.

New_Resize currently computes a string "LSM" or "PSM" from whether the primary screen's width exceeds its height, then tests that string for "LSM". Testing Width > Height directly gives the same branch with no string detour. A square screen still falls to the else path, as it does now.

No test exercises these paths. A quick manual check is enough: rotate or resize to confirm Landscape() still runs when width exceeds height, try a name containing a colon to confirm it is still rejected, and confirm answering No still aborts an overwrite.